The payment view model's cart-cleanup code, which runs when the cashier agrees to drop discrepant or inactive items, is cluttered. Each of the three branches creates a list and immediately replaces it, captures the result of removing an item and never uses it, and sets the list to null at the end for no reason. A boolean check for loyalty customers without points also ends in a redundant "? true : false". This noise makes the logic harder to read and raises analyzer warnings. Please tidy it without changing what the cashier sees or which items are removed.

Today each of the three "Yes" branches (SO discrepancy batch, inactive item in cart, insufficient stock) does the same thing. It creates an empty `List<Product>`, overwrites it with `BillGridModelItems.BillItem.ToList()`, and loops over `BillItem` filtered by a predicate. Inside the loop it calls `productList.Remove(i)` and assigns the returned bool to `data`, which is never read. It then assigns `new List<Product>(productList)` back to `BillItem`, calls `UpdateProductItem(true, true, false, false, false, false)`, and finally sets `productList = null`. None of the first allocation, the `data` local or the null assignment affects the outcome. The list is a local that goes out of scope right after, so nulling it does nothing useful.

I can fold the allocation into a single declaration that uses `ToList()` directly, drop `data` and call `Remove` as a statement, and delete the trailing null assignments. One structural point has to stay as it is. The loop must keep enumerating `BillItem` while removing from the copy, because, as the existing comment says, removing from the collection being enumerated would throw. I won't collapse this into something that mutates `BillItem` in place, and I won't change the predicates. Each branch filters on different conditions, such as `IsSODiscrepancy`, `SODiscrepancyDetail` values, and `SODiscrepancy == "Inactive Item"`. Merging the branches into one helper is tempting, but it is a larger change than this cleanup needs, so I'm leaving the three blocks separate.

The loyalty check `isLoyalCustomerHasNoPoints` ends in `? true : false`. The conditional operator binds looser than `&&`, so the whole conjunction is the condition. Dropping the ternary gives exactly the same bool. The `customer?.` null-conditional is redundant after the `is Customer customer` pattern match, but it is harmless, and I'll leave it alone to keep this change narrowly about the ternary. The same `salesList.Count > 1 ? true : false` pattern is fixed in the other payment file at the same time, and the same reasoning holds there.

For edge cases, `List.Remove` removes only the first matching element and returns false if nothing matched. The old code already ignored that return value, so discarding it changes nothing. If the predicate matches no items, the grid is still reassigned and refreshed as before. The flow around the dialogs, including re-enabling payment afterwards, is untouched.

A test should pin down that after answering Yes in each of the three dialogs, `BillItem` contains exactly the items that don't match that branch's predicate, in their original order, and that `UpdateProductItem` is still invoked. For the loyalty path, a `Customer` with both `LoyaltyPointsValue` and `LoyaltyAmount` at zero should lose the "Loyalty" tender. A customer with a non-zero value in either field, or a non-`Customer` object, should keep it.